The stocktake (revision) monitor window has no test covering its chart. We want a regression test confirming that the counts entered during a stocktake are plotted in ten-minute buckets, and that empty intervals show as zero rather than being skipped. Without one, a change to the bucketing or gap handling could distort the progress picture that managers watch during a count, and nobody would notice.

The ShopWarehouseTests fixture covers warehouse logic, but nothing checks what frmRevisionMonitor draws. The monitor is opened with ShowMonitor for a Revision and fills a chart from the RevisionCount rows tied to that revision's items. Judging by the expected output, the chart groups the rows by recDate into ten-minute steps and sums recCount in each step. I'll build a fresh Revision with Warehouse and Devision 1 and one RevisionItems row, then insert counts at 10:00, 10:05 and 10:31 on a fixed date. That gives two rows in the first bucket, one in 10:30, and two empty buckets between them. The empty buckets are the key edge case: the test must show that 10:10 and 10:20 appear with zero instead of being dropped.

The chart is private. As in the sibling work-monitor test, I'll read the _Chart1 field by reflection from a Shown handler, copy the points, and close the form. That lets ShowMonitor return without anyone clicking. The assertion formats each point's XValue as HH:mm, converting it with Date.FromOADate, next to its Y value. That pins both the step size and the totals in one readable sequence.